Looking up a translated text for a language the item has no entry for does not give a clean "no translation" answer today. The menu text lookup and the lookup of a translation for a parameter by source and parameter name should both return null for such a language, as they already do for blank texts. That way callers can fall back to a default text without special handling.

The runtime lookup converts the B1 language code to a Code and then reads item.Values[languageCode] directly. Values is a plain Dictionary<Languages.Code, string>, so a language the item has no Value element for makes the indexer throw a KeyNotFoundException. The comment there even says it "follows the indexer's own behaviour rather than returning null". It does not return null. The blank-text branch after it already maps whitespace-only texts to null, so the intent is clearly "no text means null". The missing key is what breaks it.

I could put TryGetValue at every call site. But several lookups read item values, the menu one and probably the SC parameter one, and more will come. So I'd rather make the collection itself answer null. I'll add a TranslationValues type derived from the dictionary, with a new indexer whose getter uses TryGetValue and whose setter writes to the base. TranslationItem.Values will expose that type. One caveat is that `new` hides the indexer rather than overriding it. Code that reaches the values as a Dictionary or IDictionary still gets the throwing indexer, so other readers of Values need a look. I'll also fix the runtime comment. The test should add an SCParam item for S1/Account with only a deDE value. It should check that menu language 14 gives null, that B1 language 9 gives "Konto", and that language 3 gives null.